When a round ends, the saved best score for the stage can be one tick behind the score the player just reached. The distance can also creep up by one after game over, so the share message shows a different number than the run produced. The saved best, the displayed result and the shared text should all agree with the final score, in both normal and time-attack modes.

In surf_score, a coroutine waits 0.1 s, sets time, and calls UP() while gameover is false. It only checks gameover before the wait. If Gameover() runs during the wait, one more UP() still happens after the round ended. That is probably why the share text reads 152m instead of 151m. Also, Gameover() calls Save() with whatever highScore holds, and highScore is probably only raised in Update. Any points the coroutine added since the last Update never reach the saved value.

I'll re-check gameover after the yield before calling UP(). In Gameover() I'll raise highScore to score before Save(). Doing the catch-up there is better than moving the comparison around in Update, because Gameover is the one point where the final value must be right. The existing Jobs test expectation changes to 151m. In the countdown test I'll assert that the PlayerPrefs key Stage_1, or Stage_1_T in time attack, equals Get<surf_score>().SNS(0) after the round ends. I'm nudging its wait from 5 to 5.05 so the Count_spawn step probably doesn't land exactly on a 0.1 s tick boundary, which would make the result timing-dependent.